GeneralObject carries leftover clutter. ChangeState keeps a throwaway local holding 101 just to compare against state[10]. ResetCollider builds a resource path through an empty string it then appends to. Tidy these so the code reads plainly and compiler warnings drop, with no change in behaviour.

In ChangeState, tmpstate10 is set to 101 and used once, in the check against int.Parse(state[10]) that decides whether SoundConfig runs. Comparing against the literal 101 directly says the same thing. In ResetCollider, path starts empty and is only touched in the isLocal branch, where "common"+tmp is appended and passed to Resources.Load<Sprite>. Because the append is the only write, passing "common"+tmp inline gives the same string. I still need to check the rest of the method and confirm nothing else reads or writes path, which I believe it doesn't. Otherwise the local would still be needed.

This is the same kind of tidy-up going through other classes: unused locals, redundant initialisers, an empty constructor. So I'm keeping it mechanical rather than adding a named constant for 101, whose meaning is unclear to me. Logic and control flow stay as they are. Nothing new to test. Confirming the project builds and that the sprite load path still resolves is enough.